When the game runs the example as a second process on the same save folder, anything that process writes to standard error is lost. Only standard output comes back. Errors and exception traces from that second run need to appear in the returned text, so failures become visible and the runner does not risk hanging.

Today RunExample starts the game's own assembly as a child process. It redirects both standard output and standard error, but it only reads standard output to the end, waits for exit and returns that text. Standard error is redirected and never drained. So anything the second run reports there, such as an exception from deserializing the save, is silently dropped. Worse, if the child writes enough to stderr to fill the pipe buffer, it blocks while the parent waits on stdout, and the two can deadlock.

Reading stderr synchronously after stdout would not fix the deadlock. It has to be drained at the same time. I start ReadToEndAsync on StandardError before the blocking stdout read, then append its result after WaitForExit. Plain concatenation does not interleave the two streams, which is fine for diagnostics. A test should run the example with a case that writes to stderr and check that this text shows up in the returned string.